The strip viewer's layout handle and the panning code still use the cryptic namespace `bi` and the method name `rrb`. These names say nothing about what they do. Rename them to readable names that match the PanInteraction namespace, so that maintainers can follow how zoom and pan fit together. Behavior must not change.

The strip viewer keeps a `layoutHandle` typed as `bi.ViewTransform`. In the zoom setter, when the value is exactly 1.0, it calls `layoutHandle.rrb()` before `SetZoom`. The comment only repeats the name `rrb`, so it does not explain the intent. In context it resets the pan offset before zoom returns to 1.0. So I am renaming the method to `ResetOffset` and updating the comment to match. `ContentPanner` already lives in the `PanInteraction` namespace yet still qualifies `bi.ViewTransform`. Moving the type's namespace to `PanInteraction` lets it use the plain `ViewTransform` name. The strip viewer's using directive changes from `bi` to `PanInteraction` as well.

This is purely a rename. The null check, the exact 1.0 comparison and the call order all stay as they are. I still need to find every other caller of `rrb` and every other user of the `bi` namespace across the project so the build succeeds. I should also watch for a name clash with another `ViewTransform` type now that the `PanInteraction` namespace is imported. The test that matters is the one that pins behavior: setting zoom to 1.0 still resets the offset before zooming, and other zoom values do not reset it.